Two gaps in the public server admission path need closing. First, on an invite-only server, a client that sends its player name before presenting any invite must not get admitted. Today nothing guarantees the gate sees that name first, because its place in the frame relative to the arrival of network messages is not fixed. Second, sessions created through normal admission should record resource telemetry when the player leaves. Right now only a hand-assembled session in a test does. Tests should prove both behaviours through a real client connection.

The invite gate, the source-identity system and the allowlist reload system are all marked `OrderFirst` in `SimulationSystemGroup`. Each also declares `UpdateBefore` on the system that follows it: the gate before `ServerPlayerNameRpcSystem`, the other two before the gate. None of them says where it sits relative to `NetworkReceiveSystemGroup`. I infer that the receive group is probably also placed early in the same group. If so, the gate can run before this frame's RPCs land. A `PlayerNameRpc` that arrives in that frame would then first be seen by the name system downstream of the gate, which the gate never checked. That is the bug: on an invite-only server, a bare name with no invite could still produce an admission request and a credential offer, and that offer is what starts a session.

The fix I want is to add `UpdateAfter(typeof(NetworkReceiveSystemGroup))` to all three systems. Adding it only to the gate is not enough. The source-identity system must fingerprint a new connection before the gate reads it. The allowlist reload must also happen before the gate. All of that has to happen after receive in the same frame, so each system gets the same constraint. The source-identity doc comment should then say it runs after this frame's receive. Moving the gate into a later group would be another option, but it would disturb the existing `UpdateBefore` chain for no gain.

To test the gate I need to drive a real client. `SendName` in the admission tests is private, so it becomes internal and this test file can reuse it. The new test bakes the arena, connects a client and sends only a name. After a few frames it asserts three things: the connection still exists, the client has no `ClientCredentialOfferState`, and the server holds no `PlayerAdmissionRequest` entities. That captures "held, not admitted, not dropped."

The telemetry test currently builds its session entity by hand and adds `PlayerSessionResourceTelemetry` itself. That hides a real defect: the `PlayerSessionAuthoring` baker never adds the component, so real sessions would not record it. I am adding the component in the baker. I am also rewriting the test to bake the arena, connect and send a name, then commit the offered credential the way the connection screen does. It then picks the single `PlayerSessionId` entity that is not a bot (excluding `BotSessionTag`) and destroys it. That test's host listens on `ServerBootstrap.DefaultPort`, so `Connect` gains an optional port parameter that defaults to the existing `Port`.

Edge cases: bots also carry `PlayerSessionId`, so the query has to exclude them or `Single` will fail. The frame counts between the steps must be long enough for the offer and the commit to round-trip. If the offer is missing, `GetComponentData` throws, and that would show up as a test failure, which is fine.